In the print-count controller, the purchase-document branch stores the current purchase object in a variable named salesobj. A reader takes it for the sales branch and misreads the print-count lookup. The local should be named for what it holds, with no change in behaviour.

When the printed object is a PurchaseBaseObject, this branch casts View.CurrentObject to PelriNo.BO.Purchase.PurchaseBaseObject and stores it in a local named salesobj. It then uses that object's Id as the parameter of the "select printcount from DocumentInfo where DocumentId = @p0" scalar query. The comment says the check is the same as the sales branch but uses the purchase permission name, so a local named like the sales one makes it easy to confuse the two branches or paste the wrong one. I'll rename it to purchaseobj and update its single use in the OperandValue. The query text, the null check on oCount and the control flow I can see in this branch all stay exactly as they are.

Other controllers are getting the same treatment: moduleinfo becomes documentInfo, debtor becomes debtorCreditControl, window becomes dialogController, firstDetail becomes lastDetail, and info_1 becomes paymentInfo. So this is part of a naming cleanup, not a fix. Because the rename is local, a build that compiles is the main check. I should also confirm that salesobj is not referenced any further down this branch. An existing print-count test on a purchase document should still read the same count.